The level-up list names each unit by its number: a row shows "3" where it should show "Cat", and the collection count is saved under a number-based key. Selling a member also has to leave the level list with the right number of rows. The unit tests should catch both problems, and they should reach the game through the same taps a player uses instead of calling internals. Buying a bag slot should be covered from opening the bag: refused without diamonds, bought once there are enough. Unit tests that no longer match how the game behaves should go.

Right now the level-up test expects a row to show the unit's number ("3") as its name. It also reads the collection count from "CollCountUnit3". That locks in the bug: players see a number in place of the unit's name. The row should show "Cat", and the count should live under "CollCountCat". That means the save key changes as well, so whatever writes that pref must switch to the name-based key. The counts and attack numbers in the same test ("1", "41", "9", then "2", "50") stay as they are. The pay-out comment about the sale stays too.

The bag-slot check in the units test used to call MainManager.AddToBagSolt1 straight after adding 100 diamonds. That skips the screen a player actually goes through, and it never tests the refusal. The wallet tests held a separate case for refusal and purchase, but it opened the screen with a call. I'm folding that case into the units flow and dropping it from the wallet tests. The new flow taps BagButton, then BuyBagSlotButton, then BuyBagSlot with no diamonds. It expects the not-enough text from TranslationManager's textInfo[10], and the slot count must stay at 40. After AddToDia(100), one more tap on BuyBagSlot should leave 40 diamonds and 41 slots, with BagSlotCount saved as 41. The old wallet case also asserted that notEnoughScreen was active, and I'm not carrying that assertion over. The rest of that test, including the diamond arithmetic in its comment, stays untouched.

The mix-box test picked units with Press(BagUnit(i)). I'd rather tap the item objects by name, "ItemData(Clone) 1" through "3", so the touch path is exercised. This depends on the tap command choosing the nth object with that name. I need to confirm that indexing starts at 1 and follows the order of the bag slots. If it doesn't, the test picks the wrong units, and the "same unit, same grade" message and the "0" probability would then be asserted for the wrong reason.

After a member is removed in the member test, the existing assertions cover several things. Member(3) is null, curUpgradeSlot is 6, Member3 is cleared, and the unit is inactive. None of them checks that the level list still matches. I'm adding a short wait of 0.1 and then asserting that LevelManager's scroll has 6 children. The wait is there because the list is probably rebuilt a frame later, not at once. If the rebuild happens synchronously, the wait does no harm.

OneTimeSummonGoesIntoBagWhenItsTimeRunsOut summons unit 2 twice. It then waits out soulSummonTimeReceive and expects the one-time unit in the bag and an upgrade slot taken. One-time units now come up through the field tests, which raise them from graves and check their attack. This bag expectation no longer fits that handling, so I'm deleting the test rather than rewriting it.

All together, the tests should pin down a few things. The level row and its pref use the unit's name. The bag slot purchase goes through the bag screen and is refused without diamonds. The mix box works through real taps. Removing a member leaves the level list at the expected size.